Font and stroke choices in the GUI are spread across many overlapping, inconsistently named enum values: HUGE, TabTitle, CONTENTFONT_LARGE, INFO_DETAIL, CIRCULAR, Inner and others. Text sizes and stroke behaviour therefore vary from widget to widget. The progress widget should use the shared font sizes and stroke settings, so its text and ring look like the rest of the app.

The progress widget sets its percentage label with Widgets.GetFont(FontType.HUGE). In its drawing code it sets StrokeStyle.CIRCULAR and StrokeType.DRAW before it strokes the ring at 10 times NativeHook.getScale(). Across the GUI, FontType and StrokeType are being collapsed to one small set of names: Small, Normal, BoldNormal, Medium, Large, and Fill/Stroke. The old one-off values are probably going away, so this file has to move to the new names or it stops compiling. HUGE has no direct counterpart, so I map it to Large, the biggest size other widgets are using. DRAW means outlining, which is Stroke. For StrokeStyle I pick Solid, and I still need to check that the ring keeps the same visible shape and line end.

I will not add a size above Large just for this one widget, because that would reopen the fragmentation the consolidation removes. The label will get smaller. Since it fills its parent and is centred, the main risk is how "100%" fits. I check that against the layout rather than a test. Any test should check that the text sits centred in the ring and that the ring still draws at every progress value, including the case where _currentProgress is at or above 1.